Popups have no way to show help steps over them. WorldStats gives access to the help texts data but not to per-popup help. A popup should be able to ask, by its name, for the help steps shown over it, and get nothing back when it has none.

WorldStats already hands out help texts through GetHelpTextsData, plus versioned artifact stats and other tables. Nothing maps a popup name to its help steps. I'll add a getter that takes the popup name and returns that popup's PopupHelpStats, or null when the popup has no entry. Using TryGetValue gives me that null result without throwing on a missing name. The table is built-in, so I load it lazily from the "Stats/PopupHelpStats" resource, with the per-popup data under "Stats/PopupHelp/". The load happens on the first call and is cached in a field, so popups that never ask pay nothing.

PopupHelpStats.LoadFromResource has to exist and return a dictionary keyed by popup name. Those resources also have to be present. A null popup name would throw inside TryGetValue, so callers should pass a real name. Tests should check three things: a known popup returns its steps, an unknown name returns null, and a second call reuses the cached table rather than reloading it.